The shared colour fields in GetTexture are hard to read. The colour shown on screen is called CurrentCorol, which looks like a typo. The colour it fades toward is CurrentCorol2, which doesn't say what it is for. The palette array is called mass. The car and road scripts read these fields, so every reader has to work out what the names mean. I want the fields to say what they hold: the colour currently shown and the colour it is moving toward. In-game behaviour should stay exactly the same, and everything that reads them should keep working.

GetTexture holds a palette of six colours in a private array. At Start it picks a random current colour and a random target colour from that palette. Each Update it advances a timer. Whenever timer / 2 reaches the counter i, it picks a new random target and bumps itemroad. It then moves each of the r, g and b channels of the current colour one step toward the target and assigns the result to the SpriteRenderer. Other scripts read the static current colour directly. CollectionRoads copies it onto its meshes, and CarColor reapplies it to the first material every frame.

The only problem is naming. CurrentCorol is a misspelling. CurrentCorol2 gives no hint that it is the fade destination. mass says nothing about holding the palette. I'll rename them to CurrentColor, TargetColor and colors. The logic stays untouched: the same palette literals, the same random picks, the same one-step-per-channel fade, and the same itemroad counting. I'm not revisiting the palette values or the timing as part of this. Mixing behaviour changes into a rename would make both harder to review.

I considered keeping the old names as forwarding properties so outside callers wouldn't need touching. That doesn't fit well here. The fade code mutates channels in place with increments on a Color32 struct, and that only works on a field, not on a property getter. The set of callers is also small and known, so a clean rename is simpler than a compatibility shim.

Renaming is low risk with respect to Unity data. Both colours are static, and the array is private without a serialization attribute, so no scene or prefab data is keyed on these names. The compiler will catch C# references such as GetTexture.CurrentCorol in CollectionRoads and CarColor, and I'll update those. The comment in CarColor that mentions the field by name should change too. The real trap is string-based access. The rule test reaches into GetTexture by field name through its game.Get and game.Set helpers, so the compiler won't flag it. It has to be updated by hand to "CurrentColor" and "TargetColor". Any other reflection or string lookups in the project probably need a search as well.

The existing test already captures the behaviour that must survive the rename. It sets every channel of the current colour to 128 and runs one frame. It then asserts that each channel moved exactly one step toward the target colour, in the direction given by the sign of the difference. With the new names wired into that test, it confirms the rename and the unchanged fade behaviour together. If either field were missed, the lookup by name would fail loudly rather than pass silently.